Several test classes each carry their own small helper that puts a component on an inactive GameObject, so a test can set its fields before Awake and OnEnable run, as a scene's saved values would be. The copies have drifted: different names, different parameters (extra component types, a custom name, or nothing), and slightly different comments. Fixtures in WidgetTests, ToolTests, LevelTest and ThemeScene all repeat the same idea. I want one shared way to get an "asleep" component from the common test base, so every test builds these objects the same way and there is a single place to fix.

Right now WidgetTests has a private static MakeAsleep<T>(params Type[] others). It creates a GameObject named after T, sets it inactive, adds each extra type one at a time, and then adds T. ToolTests has its own Asleep<T>(string name = null). LevelTest has a protected Asleep<T>() with no parameters. ThemeScene has a public Asleep<T>(params System.Type[] others) that passes the extra types to the GameObject constructor. All four do the same thing: build the object inactive and add the component last so its lifecycle waits until the test flips it active. They differ in signature, name, and whether the extras are added before or after the object is made inactive.

The obvious home is GameTest. WidgetTests and ToolTests already derive from it, LevelTest does too, and it already has the sibling helper that makes an awake component on a new GameObject. I'll add a public static Asleep<T>(params Type[] others) there, modeled on ThemeScene's version. It passes the extras to new GameObject(name, others), sets the object inactive, and adds T. Because it is public static, ThemeScene's callers can reach it through GameTest, and the derived test classes can call it without a prefix. Ordering is the detail that matters. The extra components exist before T is added, so T's RequireComponent or GetComponent lookups find them. T itself is added after SetActive(false), so it doesn't wake early. WidgetTests' current version adds the extras after deactivating instead of before. That doesn't matter for the tests that use it, because the extras are plain Unity or UI components whose state is not checked before activation.

I'm choosing the params-Type signature over ToolTests' optional name parameter. The name variant would conflict with the params form at call sites like Asleep<T>(), and overloading on string versus Type[] invites ambiguity. I still need to check whether any ToolTests call passes a name and whether any assertion depends on the object's name. If none do, dropping the parameter is harmless. If one does, that caller can rename the object after creating it. ToolTests also picks up a using Welrinor, probably because something there now resolves through that namespace. I'll confirm it compiles rather than assume.

LevelTest's protected Asleep<T>() goes away. Its callers pass no types, and the params form accepts that. Its stale summary comment is left sitting above Child. That is cosmetic, though I might tidy it. ThemeScene's static copy goes too, and any caller that wrote ThemeScene.Asleep needs to be pointed at GameTest.Asleep. ThemeScene is a static class, not a GameTest subclass, so I'll search for those references explicitly.

In WidgetTests the change is just renaming each MakeAsleep call to Asleep: AnimatedResourceImages with Image, StreamController with ParticleSystem, ToggleObjects, DynamicLayoutSpacing, MapSideLayoutController, TopBar with Canvas and GraphicRaycaster, and CallUnityActions. The arguments stay the same.

No new behavior needs its own test. The existing tests are the check: the field-before-wake setups have to keep passing. TopBar matters most, because it needs its Canvas and GraphicRaycaster present when it wakes. The AnimatedResourceImages and StreamController cases confirm that fields set while asleep are what OnEnable sees. If any of the ToolTests or level tests relied on a custom object name or on the old add order, this is where it would show up.